Every call into the window manager (GetWnd, ShowWnd, CloseWnd) takes a plain integer. Call sites either cast a WndID value to int or pass a bare number like 90, 430 or 540. The numbers say nothing about which window they mean, and comments have to explain them, as in "window 490 opens". A wrong or stale number compiles without complaint and opens the wrong window at runtime. Callers should be able to name windows by their WndID value directly, with no casts and no magic numbers. This makes mistakes show up at compile time and makes the code readable.

In this event class, every window lookup goes through WndMgr.Instance() with an explicit int cast. Examples are GetWnd((int)WndID.WND_ID_OpenNewFunction) in Show and CloseWnd((int)WndID.WND_ID_OpenNewFunction) in the close handler. The guide-driven branches of GoToNewFunction call ShowWnd((int)WndID.WND_ID_TRAINING) four times. The remaining GoTo helpers do the same for the training, equip, skills and adventure windows. This file at least uses the enum. Sibling events such as DialogEvent and TrainingEvent pass literal numbers (90, 430, 490, 510, 536, 540, 563 and so on), and the reader has to map those to windows in their head.

The root cause is the WndMgr signatures. GetWnd, ShowWnd and CloseWnd take int, so the compiler accepts any integer. The cast is needed only because the API is untyped, and it tells the reader nothing new. The plan is for those methods to take WndID. With that, call sites pass WndID.WND_ID_TRAINING and similar values directly, and a bare number no longer compiles. That forces the literal-number callers across the project onto named values.

One alternative would be to keep int and add WndID overloads. Then the literal-number calls would go on compiling, and nothing would push them to change, so the main benefit is lost. Another alternative would be to leave the API alone and only swap literals for casted enum values. That keeps the noise and still lets a stray integer through. Changing the parameter type is the option that makes the compiler do the checking.

Behaviour must stay identical. Each literal has to map to the enum member with that exact value. In DialogEvent, 90 becomes WND_ID_DIALOG, 490 becomes WND_ID_RECHARGEDIALOG, 481 becomes WND_ID_VIP_PRIVILEGE and 533 becomes WND_ID_Adventure. In TrainingEvent, 510 becomes WND_ID_BATTLE_LOAD, 525 becomes WND_ID_OtherSideLineUp and 432 becomes WND_ID_BOSS_FIGHTING. I need to check each mapping against the WndID definition rather than trust the names. If a number has no enum member, I have to add one rather than cast. Inside WndMgr, the methods probably still index their tables by integer, so an internal cast to int there is fine. Anything that stores window ids as int, such as config tables, network messages or a "current window" field, still needs a look at the boundaries. I also need to check whether any code computes ids arithmetically; that would need an explicit conversion.

The rest of the work is mechanical but wide. In this file I drop the casts in Show, OnCloseBtnClick, GoToNewFunction, GoToEquip, GoToTraining, GoToFormulas, GoToUnderstand and GoToMoneyGod. Other events like Drop2Event get the same cleanup. After the signature change the compiler lists every remaining call site. Comments that cite raw numbers, like "window 490", can then refer to the name, though I won't rewrite comments beyond what is needed.

For verification, the main check is that the project builds with no int arguments left at these call sites. A useful test opens a few windows by WndID and checks that the returned object has the expected type. For example, ShowWnd(WndID.WND_ID_TRAINING) should give a TrainingWnd and GetWnd(WndID.WND_ID_DIALOG) a DialogWnd. That confirms the numeric mappings were kept. A test should also confirm that CloseWnd by enum closes the same window that ShowWnd opened.